The cross-section reading code for road templates is hard to follow and easy to misuse. Parameters and locals carry names that don't match what the engine calls expect. In CreateSlope, the variable holding the "found" flag from the extension lookup is called an index, and the real index is called found1. The magic undefined value -9.99e+27 is repeated as a bare literal throughout. GetRoadwayOffset actually returns the roadway's vertical alignment. Please make the names and the sentinel say what they mean, with no change in behaviour, so the next person reading this does not misread it.

CreateSlope takes three integers named fromNode, toNode and tempNode and passes them straight into TM_FindTemplate and GetCachedSlope. Elsewhere in the reader, TM_GetHeaderTemplate and the shape helpers take the same identifiers as a design index, a roadway id and a sub-index. So "node" tells the reader nothing true. The local nodeType is computed from the slope type (1 for cut, 2 for fill, 3 otherwise) and fed to GetCachedSlope. What it really selects is a shape type, and the shape-opening helper is being renamed on the same terms. I rename these to designIndex, roadwayId, subIndex and shapeType so that CreateSlope reads like its callees.

The real trap is the extension branch. TM_FindTemplate is called with mode 5, and its two trailing ref arguments are the result index and then the found flag. This matches the first call, which uses resultIndex and found in that order. The current code names the first one found1, starting at -1, and the second extensionIndex, starting at 0. It then tests extensionIndex == 1 and hands found1 to GetCachedSlope as the template index. The logic is correct, but the names are reversed, and anyone who "fixes" the apparent mismatch would break it. I swap the names only. extensionIndex becomes the first ref and starts at -1. extensionFound becomes the second ref, starts at 0, and is the one tested against 1. Argument order, initial values and the check all stay the same.

For the sentinel, the template-header and shape code being touched alongside is also switching to UndefinedValue. So rather than add a second named constant, I use that one in GetStationOffset and TryLocateStationPoint. One edge case needs care: TryLocateStationPoint compares station == UndefinedValue with exact floating equality. This only stays identical if UndefinedValue is exactly -9.99e+27 as a double. I still need to confirm its declaration before relying on it. If it differed even slightly, a caller that passes the old literal would stop being rejected. The out-of-range path in GetStationOffset, which assigns both outputs to the sentinel and returns false, depends on the same equivalence for anything downstream that checks for it.

GetRoadwayOffset reads the second output of TM_GetRoadway. In TryLocateStationPoint that value goes straight into TM_GetVal and then TM_ComputeGradeVal, so it is the vertical alignment handle, not an offset. Its sibling GetRoadwayStation reads the first output, which is the horizontal alignment. I rename the pair to GetRoadwayVal and GetRoadwayHal, and rename the local offsetIndex to valIndex. Any other callers of the old method names have to be updated in the same pass. I also need to check for anything that reaches these private members by name, which is probably nothing.

Alongside this, the sibling files get the same treatment. OpenShape's parameters and locals get meaningful names. The cache entry's Length becomes Station, and the design entry's Index becomes SlopeKind. tmFormatOverrideValue becomes templateStation. Redundant casts on NLSmartString.From are dropped. In OpenShape, the renamed locals must stay bound to the same ref positions in TM_GetShapeinTemplate and TM_GetShapeHeader. I will check those positions carefully, since a name-only change that accidentally reorders a ref argument would compile cleanly.

Because nothing should behave differently, tests should pin down current behaviour. TryLocateStationPoint with the sentinel station returns false and leaves normalAzimuth at the sentinel. GetStationOffset for a point outside the alignment's station range returns false with both outputs at the sentinel. CreateSlope in the extension case must still return a slope built from the index returned by the mode-5 lookup, not from the flag. That test would catch the swap being undone.